When a mesh with blend shapes is transformed, for example turned, moved and scaled before being handed to the engine, every shape's normal and tangent deltas come out zero. Applying a blend shape frame also moves only the vertices and leaves normals and tangents untouched. Expressions whose deltas turn normals or tangents lose that effect, so shading is wrong. Both paths should carry the normal and tangent deltas through.

In the transform path near line 165, each transformed delta tangent is computed as transformedTangents[i] minus itself, so the result is always zero. The bug is the copy-paste in the second operand, which should be skinnedTangents[i], as the same pattern does for vertices. This means the transformed delta is the difference between the tangent with the shape applied and the tangent without it. Later, the frame-apply loop writes resultVertices only. It already reads deltaNormals and deltaTangents, but resultNormals and resultTangents are never set from them.

I fix both in place. I add normals[i] + deltaNormals[i], and tangents[i] plus the delta tangent cast to Vector4. The cast gives the delta a zero w, so the tangent's handedness stays unchanged. The loop comment now says that all three delta arrays must be at least as long as vertices. A test should transform a face mesh with a rotation, translation and scale. It should check that the shipped shapes keep zero normal and tangent deltas. It should also check that a cloned shape whose deltas flip normals and tangents (minus two times each) gives transformed deltas that flip the transformed normals and tangents.